The online screen tests clean up after themselves on their own. OnlineTests remembers the last main and zones screens it opened, and on teardown it stops their polling and the keep-alive. Only this class gets that cleanup. Any other test that opens a polling screen can leave a static timer running. That timer then dials, or reconnects, through the next test's container. I want every test app to stop the screens' status polling and the keep-alive when it goes away, the way the platform views do. Tests should stay independent, and no per-class bookkeeping should be needed.

OnlineTests implements IAsyncLifetime. Its InitializeAsync does nothing. Its DisposeAsync calls KillRequestStatus on a stored _main and KillZonesRequest on a stored _zones, then stops the keep-alive through Mvx.IoCProvider if IKeepAliveService resolves. The fields are filled by assignment inside the status test and inside OpenZonesFrom. So the class catches only screens opened along those two paths. It also holds only the last one of each, and the cleanup runs only after the harness's own disposal has finished.

The real problem is that these timers are static in the core. The harness's DisposeAsync already stops the keep-alive, but not the screens' status timers. Those are the natural place to stop everything. The harness has the Navigator and its Stack, so it can walk every screen still on the stack and call KillRequestStatus or KillZonesRequest wherever a screen has one. It finds them by reflection on the parameterless method name, so it needs no knowledge of the concrete view model types. That covers every test, not just this class. It also keeps the order right: polling stops first, then the keep-alive, then it waits for quiet, and only then stops the panel.

With the harness doing it, OnlineTests drops IAsyncLifetime, the two fields, the DisposeAsync and the now-unused usings for Services and MvvmCross. The local variables in the status test and OpenZonesFrom stop assigning to fields. The harness also has to handle a tick already under way when its timer stopped, which then fails against the stopped panel. So after Panel.Stop it waits longer than the old 10 ms, 100 ms, and waits for quiet again when there is a Navigator, so any reconnect ends before the next container takes over.

Any edge cases still need a look. A screen without either method is simply skipped. A screen popped off the stack before disposal is not reached, which is probably fine since its platform view would already have stopped it. The existing online tests should keep passing whether they run alone or in sequence, with no stray dialling into a later test's panel.